The test suite can only drive the game through text commands. It has no way to look up a live scene object by name and check its state afterwards. We want tests that exercise each job end to end, booting the game, clicking through scenes, and asserting on what ends up on screen.

Today the only code that resolves an object name lives inside Pointer. It walks the active hierarchy with Walk, keeps the entries whose path equals the name or ends in "/" plus the name, and takes the last one in hierarchy order. That lookup is private to the input path. A test that wants to assert on, for example, a dropdown label or whether the finish screen appeared would have to copy the walk-and-match logic. The copy could drift from what clicks actually hit.

I'll lift that expression into a public static Find on Player and have Pointer call it. Tests then see exactly the object a click would reach. Find still returns null when nothing active matches, so Pointer's "no active object" message keeps working, and tests can assert Null to check that something is gone. Because it takes the last match, an ambiguous short name resolves the same way for clicks and checks. The shared test base can wrap Find and GetComponent. Tests should check that a closed panel is absent and that a label's text changed.